In the swipe menu, a drag near the edge can push the rate past its ±0.98 limit, and the vertical axis applies that limit on the wrong side, so it stops or lets through the wrong direction. The rate should stop exactly at the limit on both axes and in both directions.

`CalcAddRate` clamps the rate to ±0.98, and it reports a zero step only when the clamp leaves the rate unchanged. When the step crosses the limit, the full unclamped `addRate` is still reported. The caller then adds that step to `rate_`, so the rate lands beyond the bound. I'll set `addRate` to `rate - old` after the clamp, so the reported step is exactly what the clamp allowed. The existing `rate == old` check still zeroes the step while the rate is pinned, so IsMove stays unset there, as the comment describes.

The Y axis has a separate sign problem. `SetAddRate` receives `-addRateY`, but `CalcAddRate` is given the unnegated `Rate.y`, so its clamp is tested in a frame that is flipped from the step it computes. I'll pass `-Rate.y` instead. That puts the rate and the step in the same frame while leaving the negation at `SetAddRate` as it is. Changing the sign inside `SetAddRate` would probably affect other users of it, which still need a look. The stale comment next to the call needs updating to match.

Tests should cover two cases on both axes. First, a large step starting from about 0.97 should end at exactly 0.98, and the same going toward -0.98. Second, dragging further outward while pinned at a limit should leave the rate unchanged.